The world map script has a few wordy expressions: a boolean ternary that only restates a comparison, and a redundant `.transform` hop on something that is already a Transform. This belongs to a wider cleanup of similar redundancies across the UI scripts. The goal is simpler, more idiomatic code with exactly the same scrolling start position, clamp behaviour and unlocked-level dot placement as today.

In WorldMap, `isWideScreen` is set in two places, once at startup and once every frame in the scroll logic, each time with `(Screen.width > 1024) ? true : false`. The ternary adds nothing because the comparison already gives a bool. I'll assign the comparison directly in both places so the two stay identical. `destToMove` reads `isWideScreen` right after each assignment, so it needs no change, and the x -70 / -140 start with `limitToMove` 70 stays as it is. In the loop over `openedLevel`, `dotLevelStat[i].transform.parent.transform.localPosition` goes through `.transform` on `parent`, which is already a Transform. Dropping that hop leaves the same object, so unlocked dots still move 400 units back, and the delegate wiring on the following lines is untouched.

The sibling edits in MainMenu drop `.gameObject` on `demoSprite` and `defaultHolder`. They probably depend on those fields' declared types changing. Nothing in this file relies on that, so WorldMap needs no other change. No test should detect any difference. A quick check that the map still starts at the same offset on narrow and wide screens, and that unlocked dots are still clickable, confirms it.